Two Asset wrappers cannot be compared for whether they refer to the same native asset, and null handling is undefined. Asset, like AssetInfo, also lacks a standard overridable dispose entry point and a hook that runs once the native object exists. Callers need reliable asset comparison and consistent cleanup.

Today the Asset wrapper builds its native object in ConstructNative through AssetAdapter_Construct_, and cleans up in Dispose2, which a disposed flag guards. There is no protected virtual Dispose(bool) that both the explicit and finalizer paths can go through. I add one that forwards to Dispose2, so the guarded logic stays in one place. I also declare the partial Constructor hook, as I am doing in the AssetInfo wrapper. Where that hook is called, probably after construction, still needs a look.

For comparison, reference equality is not enough. Event data such as Result builds a fresh wrapper from native code on every read, so two wrappers can stand for one native object. I add an Equals(Asset) overload that asks AssetAdapter_IsEqual with both self pointers and returns false for null, without touching native code. Whether object.Equals and GetHashCode should follow still needs a look. Tests should check that two wrappers over the same native asset compare equal, different assets do not, null gives false, and disposing twice destructs once.